The order form crashes when the Taiwan futures month is changed to a name/month pair that has no matching fbmcom entry. It should ignore that selection and leave the flag as it was. The form also stays subscribed to the ReportGrid quantity-fill event after it is disposed, so QTY_Fill can still run on a dead form. That subscription should end when the form is closed.

comboBoxTaiwanFutureMonth_SelectedValueChanged builds an XPath from the two combo texts and then reads monthsn from xmlNodeList.Item(0) with no check. When no fbmcom node matches both comno and comym, Item(0) is null and the handler throws. This can happen while the combos are being filled or changed one at a time. The simplest fix is to return early when Item(0) is null, which leaves the flag and checkbox state as they are. I also update the comment so it says this instead of warning about the throw. I am not changing how the XPath is built here. Escaping quotes in the combo text is a separate issue.

The form subscribes QTY_Fill to ReportGrid.ProcessSOrder_QTY_Fill_Event. Because that event is static on ReportGrid, it keeps the form alive and keeps calling it after disposal. I unsubscribe inside Dispose when disposing is true, next to the existing release of components. Tests should cover two things. First, selecting a month with no matching node raises nothing and leaves the flag unchanged. Second, firing the event after Dispose does not reach the disposed form.